The battle tests assume the tavern lists every boss, so they pick a second boss that the seeded player has never beaten and even sweep it. The tavern is meant to offer only the bosses the player's wins have unlocked, where one boss won opens one more. The tests should pin that rule down. A sweep should be exercised only on a boss the server data records as cleared, and should stop when power runs out. The team-editor test should pick the intended hero from the current bag order. Without this, the suite checks the wrong behaviour.

The first stage test currently opens the tavern, clicks BtnSelect, and then picks TavernView/Item1. It expects 炎魔 at Item0 and 影刃 at Item1, and expects the stage to read 通关 afterwards. A separate test, A_cleared_boss_is_swept_and_without_power_neither_sweep_nor_stage_starts, repeats the same pick of Item1 and sweeps it. Both depend on the seeded account seeing the full boss list. Under the intended rule, a fresh account with one boss won should see a single entry, 影刃 as a 精英, and nothing at Item1. Clicking Item1 there means nothing, so these tests describe a tavern that should not exist.

To reach a state with a cleared boss that can be picked, I need to write the win record into the server's account file. SetRole currently takes an int, which suits Power but cannot write the string value WinBossCountJson holds. I will change its parameter to JsonNode. An int still converts implicitly, so SetRole(run, "Power", 0) keeps working, and I can pass "{\"tavern01\":1,\"tavern02\":3}" as a string node. Probably the server parses that field as JSON text, so storing it as a string rather than a nested object matches how it is kept. That is worth checking against the account file format.

I will fold the two tests into one ordered story rather than keep them apart. The sweep test needs a cleared boss, and setting that up again means repeating the same SetRole and tavern steps. In a single run I can first check the locked tavern on the fresh account. Then I seed wins and see 炎魔 at Item0. Picking Item1 should make 影刃 the "2号Boss" with the stage at 通关. After that I start the stage, sweep, and expect QuickReward3 to read 900 with the tip 成功扫荡,奖励已获得.

After that I set Power to 0 and launch the client again. The chosen boss should still be 2号Boss 影刃, which shows the tavern pick is kept on the server and not only in the client session. BtnQuickMore should then produce 体力不足. BtnNormalFight should not start a stage either: the server log should hold exactly one "PgOp 73 " and no "PgOp 81". Anchoring on Last(screen) for the tips keeps an earlier message from satisfying the assertion.

The edge cases I care about are these. BtnSelect with nothing picked should leave the tavern open, and I check that through the Item0 listing in the last screen. The fresh account should not leak a second entry, which I check by asserting that Item1/DesName is absent. The power-less attempt must not reach the server's battle op at all. One thing to watch is the order of bosses after seeding: 炎魔 at Item0 and 影刃 at Item1. That order reflects how the server sorts unlocked bosses, which I should confirm rather than assume.

Separately, the team-editor test picks BagItem2 expecting hero012, but the bag order it now sees puts that hero at BagItem4. I will switch the index so the test still makes hero012 the leader with x2 and the rest unchanged. Probably the seeded bag contents or their sort changed. I should look at the seed data to confirm that index is stable and not just incidental.